Each UI panel (the right-click menu, shop, bag, confirm dialogs, loading screen and so on) sets its GUI draw depth with a hard-coded number in its own file. No one place shows how the panels stack. I want those depths defined centrally and shared. That way the layering is visible, and changing it does not mean hunting through many files.

Right now RMenuUi's setup calls Tool.DepthComp with a literal 10000 for its box, menu, shine and star elements, just before Checker.i.UiOk(). Other panels do the same with their own literals: 26000 for LoadUi, 21000 for ConfirmUi, 19000 for ShopUi, 13000 for BagUi, 8000 for FixUi, 7000 for TaskIcon. Because each number lives only where it is used, nobody can see the full stacking order or spot two panels that clash. I'm moving each base depth into a named field on Cons, next to the other shared constants, and referencing it by name. For the right menu that is Cons.rMenuDepth.

The values must stay exactly the same, so rendering order does not change. Some depths are offsets from a base, like CenterUI's masks 300 above its frame. I express those as Cons.centerDepth + 300 rather than adding a second constant. Secondary layers such as InfoUi's 2050 and NewsUI's 11100 stay as literals for now. Comments that quote numbers, for example "depth 22000", should still match. A quick check is that every panel renders in the same order as before.